The settings classes in the DorvaTor.SELLO.DO_POCZTY area raise property-change notifications through a helper with the cryptic two-letter name `Px`. Anyone reading a setter such as `DomyslnieOplaconeUbezpieczenie` or `DomyslnyKraj` cannot tell what `Px` does without opening its definition. I want the helper to have a descriptive name that says it supplies property names and change arguments, and every call site to use it. Notifications must behave exactly as before: same property names, same event arguments, same short-circuit when a value is unchanged. Data-bound views must keep updating as they do now.

Every setter in this settings class has the same shape. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls OnPropertyChanged, passing Px.PropertyEventArgs(this, Px.Get(() => Property)). This holds for all fifteen properties here: the insurance defaults, the declared-value options, the description flags, DomyslnyRodzajZawartosci and DomyslnyKraj. Px.Get turns a lambda into the property name, and PropertyEventArgs wraps it with the sender into the argument object. The helper itself is an internal static class in the DorvaTor.SELLO namespace. Its doc comment says it provides property names from expressions and change arguments for them.

The problem is readability, not behaviour. "Px" tells the reader nothing, and it appears twice in every setter. I am renaming the class to PropertyNameProvider, which matches what its comment already says. Its members, Get<T>(Expression<Func<T>>) and probably PropertyEventArgs, keep their names and signatures. The change is a pure rename, so no runtime behaviour should differ.

The code suggests some alternatives. I could replace the expression-based lookup with nameof, or switch to CallerMemberName in OnPropertyChanged. Either would remove the helper from these call sites entirely. But that changes how the names are produced and touches OnPropertyChanged's signature. OnPropertyChanged has two overloads in use: this class passes event args, while the neighbouring view model passes a plain string. A CallerMemberName approach would need to be thought through for both. That is a broader refactor than the naming complaint calls for. A using-alias named Px would also keep the old name alive, which defeats the point. So I rename the class and update every call site mechanically.

The class is internal, so nothing outside this assembly can reference it. That keeps the blast radius to this project. Inside it, every use of Px must change, or the build breaks. That includes the other DO_POCZTY file, where the view model's Ustawienia and DostepneRodzajeZawartosci setters call OnPropertyChanged(Px.Get(...)) with a string, and any other classes in the project that use the helper. I'll search the project for "Px." and also for bare Px, in case there are static imports or other references. Because the compiler fails on any leftover, a clean build confirms the rename is complete. I also need to check that no other type in DorvaTor.SELLO or an imported namespace is already called PropertyNameProvider. A clash there would make calls ambiguous.

Behaviourally, I need to keep the early-return guards untouched. Only the helper reference inside each OnPropertyChanged call changes. The lambdas still reference the same properties, so the names raised stay identical. XAML bindings rely on those names and must not be disturbed. I won't reorder or reformat anything else in the setters, so the review stays a plain rename.

For testing, a small property-changed test is enough. Set each property of this settings class to a new value and assert that PropertyChanged fires once with the exact property name, such as "DomyslnyKraj" or "DodajSymboleTowarow". Then set the same value again and assert that no event fires. A similar check on the view model's Ustawienia covers the string overload. Direct tests of PropertyNameProvider.Get and PropertyEventArgs can pin down that the extracted name and the sender are what callers expect.